When a municipality loses its database and uses Komunikacja > "Odzyskaj wiadomości" to recover a WPF it has already signed and sent to RIO, the Objaśnienia and Tekst entered on their screens do not come back. Everything else the municipality had before the loss should return too: status after sending, sending date, the exact XML signed locally, a Skarbnik signature that still verifies, and the forecast amounts. Without the narrative parts, the recovered document is incomplete, and the municipality cannot view the content it formally adopted and submitted.

The document-handling code in the Model.Uchwaly namespace has a step that opens a Dokument by its ID and looks at WyeksportowanyXml. When that is null, it calls CreateAndSaveXmlContent(false) to build and store the XML. When the XML is already there, it does nothing and simply closes the document. A document recovered from the communication server falls into that second case: it arrives with the XML the municipality signed. Probably only the plan row, the signature and the amount tables get populated on recovery. The Tekst and Objasnienia parts, which live outside that XML column, stay empty, so their screens show nothing.

Regenerating the XML is the wrong fix. Calling CreateAndSaveXmlContent for a recovered document would overwrite the XML the Skarbnik signed. The stored pl_WyeksportowanyXml would then differ from the one held before the loss, and the XAdES signature would no longer match. The XML is the source of truth here, so the flow has to run the other way: read the stored XML back into the document with ImportXMLDokumentuZWyeksportowanyXml, then persist the parts that the import fills in by calling ZapiszDane on Tekst and on Objasnienia. I add this as an else branch, so the path where the XML is null stays exactly as it is.

Tekst or Objasnienia may be absent for some document types, or the XML may not carry them, so both ZapiszDane calls go through null-conditional access. I still need to check that ImportXMLDokumentuZWyeksportowanyXml does not write back to WyeksportowanyXml, the status or the sending date. The point is that those stay byte-for-byte what they were. I also want to confirm that this branch does not run for documents that were never lost. If it does run for them, the import has to be harmless because it reads the same XML the content came from, but I should verify that it does not clobber text edited locally after export.

The test runs the whole story through the UI as a JST unit with its own RIO. It creates a WPF numbered XII/1/2019 and fills Objaśnienia with Polish diacritics so that encoding is exercised. It fills Tekst, enters Prognoza2020 amounts 1=1000 and 2=700, and checks that row 3 is derived as 300. It then sets the status to Uchwalony, signs with the Skarbnik certificate, prepares the document and sends it, expecting "Wysłano wiadomości: 1." Before the new database is created, it snapshots the number, status code, sending date and exported XML.

After Baza creates a fresh database for the same unit, "Odbierz" must refuse with a message that starts with "Nieważny bilet komunikacyjny." Then "Odzyskaj wiadomości" must report "Odzyskano wiadomości." with no error. The list must then contain only XII/1/2019, and the Objaśnienia and Tekst screens must return the original strings. "Weryfikacja podpisu" > "Wszystkie dokumenty" must answer that the status does not allow managing signatures. The signature table must hold one row, linking XII/1/2019 to the Skarbnik role. VerifySignature on the recovered document must report Jan Skarbnik with a valid result, which proves the XML was not regenerated.

Finally, the test compares the snapshot row by row with the recovered row, and checks the amounts again including the derived 300. The text checks are the ones that cover the new behaviour. The signature and snapshot checks guard against the obvious wrong fix of rebuilding the XML.